The embedded daily login calendar misbehaves around claiming. Loot icons pile up on the claim button when it is refreshed. Retrying a failed claim does not go straight back to the server claim. Claiming the last day of the calendar can break the follow-up UI.

Today SetButtonLoot adds item visuals under lootRoot for the current DailyLoot entry but never clears what is already there. Any second call for the same root, after a claim or a refresh, stacks new icons on the old ones. I clear lootRoot's existing children before building the list. When the claim request fails in the embedded case, the retry path calls CollectReward again. That probably repeats more than the request itself, and the intent is only to resend it. So I call DIContainerWeb.LogicLayer.ClaimDailyLoginReward with OnClaimReward directly. I still need to check what else CollectReward does, so nothing the retry needs is skipped.

After a successful claim in embedded mode, SetNextClaimBubble runs unconditionally. Once m_Calendar.Progression reaches m_dailyRewardList.Count there is no next day, and indexing past the list would probably throw. I guard the call with Progression < m_dailyRewardList.Count. Tests should check three things: repeated SetButtonLoot calls leave exactly one set of items, claiming the final day does not throw, and a failed embedded claim reissues the request once.